The examples program can only print a POS tab's transactions or run the stock report. It gives no way to open the meal-plan report form. Running it as "Examples.exe meals" should open that form, with the venue's three child age groups given sensible names. The usage text should list this new mode, so people can try the meal-plan report by hand.

Right now the entry point switches on the first argument. "pos" and "stock" run their reports, and anything else prints the usage text and returns 2. Nothing reaches the meal-plan form in SuReports. That form reads the venue's age-group names from SdlBase.SdlCache, which are ActiveVenueChild1Text through ActiveVenueChild3Text. Those are settings the calling application is expected to set. The test sets only the first one, to "Under 12", and checks that it appears as a column heading. If the examples program opens the form without setting them, the headings probably come out empty. So before the form is created I set all three to plain labels: "Children 6-12", "Children 3-5" and "Infants".

The new case takes no further arguments, unlike pos and stock. I could add date arguments and have it write the workbook straight to a file, but CreateMealPlanWorkbook is internal. The form already has date pickers and a save dialog, so running it with Application.Run is simplest, and it shows how the real application would host it. That needs System.Windows.Forms and SuReports imported. It returns 0 once the window closes. I also add a usage line for "meals", placed between the pos and stock lines. The workbook layout is already covered by MealPlanTests. This path is mostly interactive, so I don't plan a separate test for it beyond building and opening it once.